When the game starts, the saved screen resolution is restored only if both its width and its height differ from the current screen. A saved resolution that matches in just one dimension, such as 1280x1024 on a 1280x1080 screen, is silently ignored. The saved setting should be restored whenever it differs from the current one.

In Menu, the restore nests two checks. It compares Screen.currentResolution.width with PlayerPrefs "Width", then height with "Height", and calls Screen.SetResolution only when both differ. This is an AND where an OR is meant. A player whose saved size shares one dimension with the current screen keeps the wrong resolution. myGUI has the same nested logic with braces, so both places need the fix. I'll merge each pair into one condition joined by ||, keep the SetResolution call and its toggleFullscreen argument as they are, and update the comments, which currently describe the broken behaviour as intended.

The existing test saves 800x600, which differs in both dimensions and so never exercised the bug. The test should save 1920x600 instead and assert that the menu applies it. To cover the myGUI path, it should then set the screen to 1920x1080, which matches only the width, start a level, and assert the size is back to 1920x600.